The profile view no longer builds against the updated shared data and settings libraries. The editor used to change the calc file's database items is now set up differently, and the plain edition name used in the selection checks no longer resolves cleanly. The view should compile and keep its current behaviour. Edits still go through a copy of the storage and become undoable commands, or are dropped if nothing changed. Below Business edition, or in Standard mode, still only one vertical or horizontal profile is visible at a time.

Today the view builds a DBItemsEditor with the form, a deep copy of CalcFileStorage and AllDBStorage in one constructor call. Edit then runs the caller's action on it and checks IsChanged before it makes the copy current through UserDBCmd. In three selection handlers (the vertical profiles, gridHProfiles1 and gridHProfiles2) the view compares edition with Edition.Business. If the edition is lower, or the calc mode is Standard, it removes the ids of the current view and adds only the clicked one. Other views are moving to renamed library members as well: CalcMode values, HProfilesMode, ConsoleProfile. So this file has to follow the library's new shape.

For the editor I switch to DataTablesEditor. It is built with no arguments, and then InitWithAllDB gets the same three things: the owner, the copy and AllDBStorage. The rest of Edit stays as it is. The action now receives a DataTablesEditor, so every caller's lambda has to match that type. I still need to check that nothing passes a lambda typed against the old editor. For Edition, the bare name probably now clashes with another Edition in scope. I write MelteRio.Settings.Edition.Business in full rather than adding a using, because a using could bring in fresh ambiguities elsewhere in the file. One of the other views is switching to the same in its bracket checks. The conditions themselves stay exactly as they are: strictly less than Business, or CalcMode.Standard.

A test should pin down two things. First, in an edition below Business, or in Standard mode, clicking a second profile replaces the visible one whatever the checkbox shows. In Business or above, outside Standard mode, several profiles can stay visible. Second, an Edit whose action changes nothing adds no command. An Edit that does change something can be undone and leaves the original storage untouched.